When the operator picks a VAT rate and a receipt form on the device's selection lists before pressing a payment button, those picks should appear in the payment line sent back. The next payment should not carry them over. No test checks this yet.

The existing tests start a run with Started, feed it till input and device events through run.Till and run.Device, and check the text that comes back with Reply. None of them covers the MWST and FORM selection lists on the re-print screen. A choice made there could be dropped, or could stick to later payments, without any test noticing. I am adding a single test and changing no production code. If the test fails, the handling of ListItemSelected and TouchButtonPressed probably needs a look.

The test opens SHOW-DBOXREDRUCK with a BAR entry and a ZI entry. It first asserts that the MWST touch button with MW-RE is in the output, so I know the screen was built. It then selects MWST 1 and FORM 3 and presses the button for ZI, expecting "ZI    |ZI|3|1". Next it presses the BAR button with no new selection and expects "BAR   |BA|1|1". That checks the selection is used once when the payment is written and does not leak into the payment after it. How each trailing field maps to VAT or form is my reading of the expected strings, not something I have confirmed.